The repository classes publish their change notifications through event aggregator methods that the updated event aggregator library probably no longer offers, so the services layer will not build against it. Entity added, updated and deleted notifications must keep reaching the UI.

Right now this repository saves the naming or metadata element and then calls `EventAggregator.PublishOnUIThread` with an `EntityUpdatedEvent<TBaseNaming>`. Sibling repositories do the same, and the generic base uses `BeginPublishOnUIThread`. The plan is to move every one of these calls to the task-returning `PublishOnUIThreadAsync`. I will leave the methods `void` and not await the returned task. Making them `async` would change the repository interfaces and every caller, and that is a much wider change than swapping the publish call.

The catch is timing. `PublishOnUIThread` probably blocked until the handlers had run, and now the calls become fire-and-forget. The publish mostly comes after `SaveChanges`, but the record profile repository publishes tier deleted events before its save, so subscribers do not only ever see saved state. In the server repository, though, `Mouse.OverrideCursor` is set around the publish, so the cursor may reset before the handlers finish. That needs a look. A test should check that each operation still delivers exactly one event of the right type, carrying the saved entity, to a subscriber on the UI thread.